The UCP result codes have names in several clashing styles, such as UcpE_ prefixes, an HRESULT-like S_OK and all-caps UCP_ERROR_ names. That makes the activation steps' switch statements hard to read. We want clear, consistent member names, with every step's behaviour unchanged.

This binding-signature step casts the raw result to UcpResultCode and switches on it. UcpE_NotFound and UcpE_Banned both go to the NotFound step. UcpE_LicenseOwnedByOtherUser logs the masked e-mail and goes to OwnedByOtherUser. S_OK calls ActivateWithSignature with info.Binding. The routing is fine; only the names are the problem. I am giving the members readable names, so these cases become NotFound, LicenseOwnerIsAnotherUser and Success. UcpE_Banned keeps its name for now, because this pass covers only some members. I could add alias members with the same values instead. But two names for one value in the same switch would not compile, and aliases would leave both styles in use.

The members' numeric values must stay exactly the same, since the switch casts an int and the trace prints it with the X format. Every other file that uses the renamed members needs the same update; that probably includes the InvalidReason names that are changing alongside. A test should check that each renamed member keeps its old value, and that the NotFound, owned-by-other-user and success cases still reach the same steps.